The effect aim's wire codec still names its targets Soul and Effect. Nearby, the aim type and its helpers now speak of players and animals. The codec should read and write aims at a player or an animal under those names, so that it matches the rest of the core. The wire format must stay exactly as it is.

In BreathCodec the aim kind goes out in two bits. A Soul aim then writes its id as one byte, and the reader refuses 255. An Effect aim writes a 14-bit id, and the reader refuses 0. A Place aim is written only when asked for, each axis shifted down 8 bits. The aim enum now has Player and Animal members, and the new EffectAim struct builds aims with AtPlayer and AtAnimal, so the old member names no longer fit. I am renaming the two cases in both writer and reader. I am also updating the reader comment to say an animal id of 0 is refused.

I am not touching the encoding: the byte for a player, the 14 bits for an animal, and the 255 and 0 refusals stay as they are. That keeps the bits on the wire the same, provided Player and Animal keep the numeric values Soul and Effect had under the two-bit mask. I still need to check that in the enum. A test should round-trip a player aim and an animal aim and compare the bytes to a stored capture. It should also assert that reading back player 255 or animal 0 is refused.